Several call sites in the import view model and related controls wrap values in casts that add nothing, such as `as string` on a localized string lookup. These casts clutter the code and hide its intent. They should go, with behaviour left exactly as it is.

When the import view model opens an ErrorWindow for errors or warnings, it passes `LanguageManager.Current.GetString(taskName) as string` as the first argument. The same call without the cast already feeds the window-title string concatenation in the third argument. That suggests, though I should confirm it against LanguageManager's declaration, that GetString already returns a string and the `as` adds nothing. If the return type were object, the `as` would matter. Dropping it would then fail to compile rather than change behaviour silently, so checking the signature or building is enough. The task name still does double duty as the filter on `TaskName` and as the resource key.

The same cleanup applies across the other controls: `ModelsSet as Model`, `(bool)menuItem.IsChecked`, `(IRead)read.Read`, the `(Action<object>)` lambda cast, and the `IDevice` casts on `measurementPoint`. Each one needs a check that the source type already matches. A nullable `IsChecked` would make the bool cast meaningful. For an `is` check, the cast is redundant only if the declared type already exposes `Type`. No new test is needed beyond a successful build and the existing dialogs opening with the same titles.